The editor tests should catch a mission copy that is saved without some of the original's fields; today such a copy passes unnoticed. The map-saving test should also stop depending on the text the debug "show" command prints for the save popup.

The mission copy test saves a mission and compares it with the one loaded. It checks the action count, then loops over saved.Keys, skipping "theory", and compares each value with loaded[k] after rewriting the media address. Because the loop is driven by the saved keys, a field the saver drops never gets compared. I could loop over loaded.Keys instead, but that would miss extra keys in the copy. Comparing the two sorted key lists covers both directions in one assertion. The existing value loop still does its job once the key sets are known to match.

In the map test, after typing "editortest" into SavePopUp/Name, the test also asserts that Do("show") contains the typed name. That ties the test to the output format of a debug command. The steps that follow already check the result: the popup closes and server.State.House("editortest") returns the saved house. So I am dropping the "show" check.